The tag tree's date sorter fails when a child node has a Tag that is not an image tag, or no tag at all. Sorting then breaks instead of carrying on. Such nodes should simply count as equal, and the tagged siblings should still be ordered by date.

Compare returns 0 straight away unless x's parent is the node the sorter was built with. Past that check it casts both Tags to IImageTag with "as" and calls DateTime.Compare on their ReferenceDate values. A child whose Tag is a plain string, or null, turns one of the casts into null, so reading ReferenceDate throws. The tree probably holds such nodes, for example grouping or placeholder entries. The parent check does not help, because these nodes have the right parent.

I'll add a null guard on either tag that returns 0, in keeping with the existing "otherwise equal" contract, and update the summary comment to say so. I could push untagged nodes to the end instead, but that is a new ordering rule, and "equal" matches how non-children are already treated. A test should check three cases. Two tagged nodes still compare by date, so the later one against the earlier one gives 1. A tagged node against one with a string Tag gives 0. A node with a null Tag against a tagged one gives 0.